When several push notifications are on screen, tapping one can open the app with the wrong notification's data. Once one has been tapped, the others on older Android versions may stop responding at all. Every posted notification should open the app with its own content and stay tappable no matter which other notifications were tapped before it. Users rely on tapping a specific notification to reach the matching item.

Right now the tap PendingIntent comes from stackBuilder.GetPendingIntent with request code 0 for every notification. The system matches PendingIntents by intent and request code, so a second notification probably gets the existing PendingIntent instead of a new one, and its extras are not attached. Before Android 12 the flag is OneShot, so once any notification is tapped, that shared PendingIntent is used up and the other notifications' taps likely do nothing. The notification id from Settings.GetNextPushNotificationId is already unique per notification, but it is only fetched after the builder is created.

I'll move the id lookup ahead of the PendingIntent and pass it as the request code. I'd rather not add UpdateCurrent while keeping code 0, because that would overwrite the extras of earlier notifications that are still showing. The action intents already carry the same id, so nothing else needs to change here. A test should post two notifications with different extras and check two things. Tapping each one delivers its own extras. On pre-S devices, tapping the first still leaves the second working.